Two problems show up when syncing meetings and refreshing action items. First, when an incoming meeting has no global unique ID (empty or null), the cache lookup can treat it as the same meeting as an unrelated cached meeting that also lacks an ID. Edits then land on the wrong entry. Meetings without an ID should never be matched on that ID. Second, reloading or refreshing action items throws a null reference exception when nothing has subscribed to the action-item reminder notification, for example before the reminder component is set up. Refreshing should work whether or not anyone is listening.

The meeting cache lookup walks the cached meetings and picks a match in a chain of checks. One branch accepts a cached meeting when `meetingEntities.GlobalUniqueId == current.GlobalUniqueId`. A second lookup does the same but also compares `ScheduledStartDateTime`. When the incoming meeting's GlobalUniqueId is empty or null, that equality still holds against any cached meeting whose ID is also empty or null. So two unrelated ID-less meetings collapse into one cache entry, or, in the second branch, any two that share a start time do. The method already has a `globalUniqueIdEmptyOrNull` flag, probably computed earlier from the incoming meeting. The simplest fix is to require that flag to be false before either GlobalUniqueId branch can match. I prefer that to changing the comparison itself. It reuses the check the method already makes, and it leaves the earlier branches in the chain alone, which still handle matching by other means.

One edge case is a meeting that has no ID and is not matched by an earlier branch. It now gets no cache hit at all, and I believe that is the intended result. I still need to check how the caller handles a null `cacheMeeting` in that path.

The second problem is separate. In the reload and refresh methods, after the item lists (completed, all, and my action items) are rebuilt through `FillActionItems`, the code calls `SetAIReminderEvent(true)` directly. If no handler is attached, that throws, and the rest of the method is skipped. In one place that includes the `RefreshViewImmediatelyEvent` notification. Nearby code already guards `RefreshViewImmediatelyEvent` with a null check, so I'll use the same pattern at all four call sites rather than add a no-op default handler. That keeps the style consistent. A local copy of the delegate would also guard against an unsubscribe racing with the call, but the surrounding code doesn't do that, so I'll stay with the plain check.

Tests should cover three cases. Two cached meetings with empty IDs and an incoming meeting with an empty ID must not match through the ID branches, and the same should hold for the start-time variant. Meetings with real, equal IDs must still match as before. Each reload and refresh path should also finish without an exception when no reminder subscriber is registered, and still call the subscriber when one is present.